There is no automated check that the clinical report layout survives a save and reload. A user sets a report heading line and the number of reports per page through Data entry > Modify clinical report. Those settings should be written to the laboratory's configuration and come back when it is read again. Without a test, this could break without anyone noticing.

The tests in this class already drive forms directly. They open a laboratory, show a dialog, set controls through the Get helper, and invoke handlers like cmdOK_Click through Call. I want the same style for the clinical report layout. The ModifyClinicalReport dialog holds cmbNumReportsPerPage. The ReportHeaderConfiguration dialog holds an array of txtReportHeading boxes. Setting index 1 of that array should land in ReportHeading[2] of Globals.s_clinicalReportFormat. That off-by-one mapping is worth pinning down, and I still need to confirm it in the form code. I nest the header dialog inside the layout dialog, as a user would open it, and confirm both with OK.

To prove the values really came from the configuration and not from memory, I reset s_clinicalReportFormat to default before reading. Then I call modConfigurationRoutines.ReadConfigurationFile and assert that it returns true. Finally I check that NumberOfReportsPerPage is 3 and that the heading text matches. Going through the file round-trip, rather than only inspecting the global after OK, is what catches a missing save or a missing read. No production code needs to change unless the test fails.